The configuration-tree and string-area parsing in this strategy uses local names that hide what they mean. `sb` holds raw bytes for a string, not a StringBuilder. `nodeCnt` is a nesting depth, not a count. `ppt` is a node property. Readers have to work out the meaning from context or lean on comments, and that makes this byte-level parsing hard to review. The locals should say what they hold, the comment that explains them should shrink to match, and behaviour should stay exactly the same.

The string-area routine gathers non-zero bytes from `stringStorrage` into a `List<byte>` called `sb`. At each zero terminator it decodes them with code page 1251, appends the result to `ContainerStringCollection.Strings`, and clears the list. The name suggests a StringBuilder, which is wrong, so I'll call it `stringBytes`. In the tree walk, `nodeCnt` goes up when a node is opened and down when a zero node is peeked, and the current node is added to `levelNodes` when it gets back to zero. It is clearly a depth, and the comment currently has to say "nodeCnt tracks depth". Calling it `depth` lets that comment just say that returning to depth zero closes a top-level node. `ppt` is the result of `Node.GetProperty` and becomes `property`, which also matches the first parameter name of the `Node` constructor.

This is a pure rename. The comparisons, the increments and the `Skip`/`Take` offsets all stay untouched. The only risk is a name clash, so I'll check that `depth`, `property` and `stringBytes` don't collide with any field or other local in those methods. I'm not renaming `stringStorrage` or `zeroNodeLenght` here. They are misspelled too, but `zeroNodeLenght` is also passed to `PeekIsZeroNode`, so fixing it belongs in a separate pass. The same cleanup runs across sibling files: `inf`/`scl`, `cnts`, `archiveData`, the `nodePropertyRow` parameter, and an unused `t` that becomes a discard.

No new test is strictly needed. Existing parsing tests should pass without changes. If coverage is thin, a useful test would feed a small string area with two zero-terminated cp1251 strings and a configuration tree with nested nodes. It would then assert the decoded strings and that only top-level nodes land in `levelNodes`.